Calling TestConnection on a service with Nothing as the connection data should test that service's own connection. Today Nothing is passed straight through to the tester. Callers also need a public way to fill a DataTable from a SqlCommand they have built themselves.

Right now TestConnection(condata, serr) hands condata directly to ServiceConTester, so a caller who has no connection data of its own and passes Nothing gets nothing sensible back. That caller wants "test this service's connection". The fix is to fall back to GetCondata() when condata is Nothing, using If(condata, GetCondata()). That way the explicit-condata overload and the parameterless TestConnection(serr) mean the same thing for the Nothing case. I document this with a summary comment. A subclass may return Nothing from GetCondata. The test double TDirectSv does this. How the tester handles Nothing after that still needs a look.

Callers such as test doubles or helper code that build a SqlCommand by hand also need a public path into the existing GetDataTable(cmd, …) logic. I add GetDataTableFromCommand(cmd), which calls GetDataTable(cmd, Nothing). It sits next to GetDataTableFromsql rather than opening up the underlying method. Tests should pin down two things: that Nothing condata resolves to the service's own condata, and that a plain command returns its rows.